In `setNumberTexture`, the three local digit variables are called `num0`, `num1` and `num2`. They sit right beside the GUI fields `number0`, `number1` and `number2`, and the names are easy to confuse with them. Nothing in the names says which decimal place each value holds, so readers have to work it out from the arithmetic. Please rename the locals so they plainly say ones, tens and hundreds, and update the comment to match. On-screen behaviour must not change.

Right now `setNumberTexture` splits `percent` into three digits. `num0` is `percent % 10`, `num1` is `(percent / 10) % 10` and `num2` is `(percent / 100) % 10`. The method then picks one of three branches: from 0 to below 10, from 10 to below 100, and everything else. Each branch assigns `numberTexture[...]` to the `number0`/`number1`/`number2` textures, sets alpha and adjusts inset X. The problem is only readability. `num0` and `number0` differ by a few letters, and a slip like `number1.texture = numberTexture[num0]` would be hard to catch in review.

I'm going with `onesDigit`, `tensDigit` and `hundredsDigit`. These names carry the decimal place, which is what matters when reading the texture assignments. I'm leaving the fields `number0`/`number1`/`number2` alone. They may be set up in the Unity inspector, and renaming serialized fields could break scene references. Renaming the locals carries no such risk. The example in the comment (47 giving 7, 4 and 0) needs the new names too.

This is a pure rename, so the arithmetic, branch bounds, alpha values and inset offsets all stay the same. Every use sits inside this one method, so nothing else in the file has to change. If a test existed, it would check that inputs such as 7, 47 and 100 assign the same textures and visibility as before. For 100, the hundreds digit 1 should go to `number2`. Values at or above 1000, or negative ones, still fall into the final branch. The rename leaves that as it is.